On the import screen, the "show all file columns" option is never applied to the imported-data grid, unlike the working-columns option beside it. Import template data also loses track of which template field row each mapping came from. Columns holding ratecard filter values likewise lose track of their filter. Both links are needed to save back and match up correctly.

Where the grid is refreshed, the working-columns flag goes through ViewWorkingColumns(gdvImportedData), but the file-columns flag is assigned to Me(gdvImportedData). That is not the all-file-columns view setter, so the flag never reaches the grid and the line probably does not even build. The parallel setter, ViewAllFileColumns, is the obvious target. Keeping both calls side by side makes the intent plain, and a grid-specific property is better than some default indexer on the class.

Separately, TemplateMap keeps names, descriptions and a column type, but not the IMPORT_TEMPLATE_FIELDS row it was read from. Updating or deleting the right row would mean matching by name, which breaks on renames or duplicates, so I'll store the row ID. The lookup column class gets the ratecard filter ID it holds, for the same reason. Its clone is documented as shallow, so I need to check that Clone copies the new value.

Whatever loads and saves template maps and filter columns still needs a look so the IDs get filled in. A test should check that toggling the file-columns flag shows and hides those grid columns, and that a loaded map carries its row ID.